Several paths in the remote-communication form have no automated coverage. These are the day's sales analysis, which then opens the SUMPOS report in notepad; bringing a previous day's sales from every branch when one branch cannot be reached; and saving and reloading the minimum date. Add tests that pin down what the user sees and what ends up on disk or in the database. Regressions in report content, in the yearly branch archives or in the stored minimum date should fail a test, not surface in the field.

The existing sales test stops once `lblVentaTotal` reads "400.00". After that point the user usually prints the analysis: with `modRep` set to 1, `Inicia_camposCalcular` and `Proc_exhibeReporte` fill the reports form from `modAnalisis` and then launch SUMPOS32, whose output opens in notepad. None of that is checked today. The branch-wide transfer behind `mnuTraerTodasLoc_Click` and the minimum-date dialog with `btnGrabarFecMin_Click` are also untested.

I extend the sales test instead of writing a separate one, because the analysis needs the day that test has already loaded. For the report I set `AlAbrir` to capture the rows the viewer's grid shows and then close the form. The new helper in the shared test module reads that grid's `DataView` and joins each row's trimmed values with "|". That lets me assert plain strings such as "Venta|400.00|" and "COMIDA|300.00|75.0%", which is easier than inspecting Crystal objects.

Notepad is the awkward part. It is a separate process, and under Mono it runs as mono-sgen, so searching by process name finds nothing. I start a watcher thread that polls for up to 60 seconds. It reads `/proc/<id>/cmdline` and looks for "notepad.exe", ignoring `IOException` from processes that exit mid-scan. When it finds a match it sleeps briefly, probably so the launch has settled, records the command line and kills the process. Without the kill the UI call would hang or leave windows behind. After joining the thread I assert the command line contains "notepad.exe SUMPOS.RPT". I also check that SUMPOS.RPT under `mstrPathTrf` has the PLU line for 10001 TACOS and the TOTAL VENTA line, using regexes because the column widths are padded. If notepad never starts, `lineaNotepad` stays Nothing and the assertion fails clearly rather than timing out silently.

For the all-branches transfer I clear `CnrLoc` and register 201 and 202 against the test web server. Branch 203 points at a local port with nothing listening. The server serves the zip for two days ago at the backup path. I delete each branch's yearly archive first so the entries I assert are only the ones this run produced. The final message seems to arrive after the click handler returns, probably from asynchronous work. Returning the list from `EnUI` at the end is therefore too late for the test to wait on. So I publish the in-progress list as a module-level `Mensajes` and add an `Esperar` that pumps `Application.DoEvents` until a condition holds or 60 seconds pass. The test then expects exactly "Fueron transferidas 2 de 3 sucursales.". It also expects the 201 and 202 archives to each contain just that day's BK entry, and no archive at all for 203.

The minimum-date test opens the dialog through `mnuModFecMin_Click`, sets `dtpFechaMin` to a fixed date and saves. To show that `Leer_parametrosTem` really reads the stored value rather than keeping what is already in memory, I overwrite `modFechaMin` with Today before calling it. The assertions then cover both `CnrTem_FecMin` in the database and the reloaded `modFechaMin`.

What the tests should fix in place: the report rows and percentage, the exact notepad invocation and RPT totals, the transferred-count message with one unreachable branch, and that each yearly archive only gains the requested day. For the dates, a round trip through the database that survives a reset of the in-memory value.